Editing a grid cell fails when the column's property is a nullable type such as int? or DateTime?. The conversion of the entered value throws instead of storing it. Nullable columns should accept edits the same way their non-nullable counterparts do.

In the dynamic grid editor path, when the value is not handled by the earlier branch, the code calls Convert.ChangeType on dynamicGridEditorModel.EditingColumnValue with propertyInfo.PropertyType. ChangeType cannot target Nullable<T> directly and throws an InvalidCastException. So any nullable property fails even when the input is valid. The fix is to convert to the underlying type when there is one, using Nullable.GetUnderlyingType, and otherwise to the declared type. The result boxes correctly and can be assigned to the nullable property. This is a narrower change than adding a TypeConverter lookup, and it keeps the existing current-culture behaviour and the throw on bad input.

Empty input for a nullable column still probably goes through ChangeType and fails. That still needs a look. The form-data save path does the same ChangeType call, so it needs the same treatment. In that path, the processed-data context is registered with formDataObject instead of processedData, and that should be corrected too. A test should edit an int? and a DateTime? column with valid text and check that the value is stored and formattedVal is set.